In the guide plugin, the getter that lazily loads the search EPG opacity setting uses the throwaway local names `ao` and `abc`. That makes the code hard to read and review. The locals should have descriptive names, and behaviour must stay exactly the same.

The getter checks whether `_searchEPGOpacity` is still 0.0. If it is, it asks `AppSettingMgr.GetInstance().GetSettingValue` for `SettingPropertyKey.SearchEPGOpacity`. The out value goes into `ao`, is cast with `as` to `AppOpacityValue` in `abc`, and its `OpacityValue` is cached in the field. The names `ao` and `abc` tell a reader nothing. I will rename them to `opacitySetting` and `opacity` so they say what each one holds. This is a pure rename inside one block, so nothing else in the file or project should need to change.

I am deliberately not changing the logic. The `as` cast can give null, and then reading `OpacityValue` would throw. The cache also treats 0.0 as "not loaded", so a stored opacity of zero would be fetched again on every call. Both are worth their own look later, but not in a readability edit. No new test is needed. Any existing tests of the getter should still pass unchanged.